The retry helper's private worker wraps every result in a tuple that pairs the value with a success flag. Both public `InvokeAsync` overloads immediately throw the flag away and keep only the value. The extra allocation and indirection add nothing. I want the helper to return the plain value, with the public behaviour and signatures left exactly as they are.

Right now `TryInvokeAsync<T>` returns a `Tuple<T, bool>`. It returns `Tuple.Create(result, true)` when `succeeded(result)` holds. It returns `Tuple.Create(default(T), false)` when it gives up without throwing, which happens when `throwOnFailure` is false. Both callers read only `.Item1`, so the boolean is never used anywhere in this file. The failure path already yields `default(T)` as its value. For the `bool` overload that is `false`, and for the generic overload it is the type's default. So dropping the tuple and returning `T` directly keeps every observable result the same. The retry loop, the `onRetry` callback, the exception rethrow and the `TimeoutException` message do not change.

I could instead have exposed the flag publicly, but nothing in this file consumes it. Since the worker is private, other files probably don't reach it, though I'll check that nothing else relies on the tuple shape. A caller of the generic overload still cannot tell "returned default" apart from "gave up". That is existing behaviour, not something I'm changing.

Tests should pin down three things. First, a successful call returns the func's value. Second, the `bool` overload returns `false` after exhausting retries with `throwOnFailure` false. Third, the generic overload returns `default(T)` in that same case, while throwing remains unchanged when `throwOnFailure` is true.